When a user leaves the Weko home screen to look at its results history and then comes back, the home screen may stop reacting to a change of the current account, so the registration state it shows can go stale. It should keep following account changes after being returned to, and a UI test should guard this.

The Weko tests already drive a logged-in session into the game, wait for WekoHomeViewModel to load its Info, and navigate to WekoResultViewModel through GoToResultCommand. What is not checked is the return trip. I suspect the home view model drops its messenger registration when it is navigated away from, or when it disappears. If it does not register again on reappearing, a CurrentAccountUpdatedMsg sent afterwards never reaches it, and IsRegistrationDone never refreshes. I still need to look at how its registration lifetime is tied to navigation.

For the test, I want the same instance to come back, not a fresh one, so I wait for the home view model to be equal to the one I captured and to report IsLoaded after Navigation.Pop. Only then do I attach a PropertyChanged listener, using a thread-safe ConcurrentBag because notifications may arrive on another thread. I send the message through Messenger.Default on the UI thread via Run. The assertion pins down only that IsRegistrationDone is raised, without assuming a particular value, and it dumps the screen if it fails.